The hangar's main-plane grid still uses the old global accessors. These are the legion group on the global object and the player's `SelectedPlane` property. The rest of the codebase is moving to the new names: group data sits under the global group holder as `groupData`, and the chosen main ship is `mainShipInfo` on the player. Until this grid is moved over, it won't build against the renamed members, and the hangar can't open. Ghost-plane lock state and the selected-plane highlight should behave exactly as they do now, just read and written through the new members.

Right now PlaneItemGrid reads `Global.Legion.Group` to decide whether Ghost planes are locked. Ghost1 is locked when there is no group data or when `IsMax()` is false. Ghost3 and Ghost4 are locked when there is no data, and otherwise unlock only if `IsMax()` holds and the ship is bought. The player's current main-plane selection lives in `player.SelectedPlane`. That field is used in the refresh path, which replaces the selection with the first item by data id when it is null, when the view is Buy or Sale, or when the view is Basic and the selection is locked. It is also used when highlighting through `SetSelect`, and in the two item-click handlers, which set it through `Inventory.FindMainShip(item._Index)`.

What needs to happen is a rename to keep up with the wider refactor. Sibling code is already switching to `Global.Player`, `Global.Account` and `player.subShipInfo`, so the main-ship equivalent is `player.mainShipInfo`. The group data now comes from `Global.Group.groupData`. I'm swapping names one-for-one rather than adding compatibility properties on PlayerInfo or Global. A shim would keep two names alive for the same state, which is exactly what this refactor is removing. The refresh condition, the lock ternaries and the view-type checks stay identical. Only the member access changes, so null handling carries over: a null `groupData` still means locked, and a null `mainShipInfo` still triggers the fallback to `first`.

I have to assume `Global.Group.groupData` is still a `GroupData` and that it is populated at the same point the old legion group was. If it gets filled later, Ghost planes would show as locked on first open. That timing probably deserves a look in whatever loads group info. The same applies to `mainShipInfo`: other readers of the old selection property, such as HangarUIManager, the buy and sell panels, and game start, probably need the same rename. The compiler will point them out, but any reflection- or string-based access would not be caught.

A test should open the hangar in each view type and check a few things. Ghost1 is locked without group data or below max, and unlocked at max. Ghost3 and Ghost4 unlock only at max and when bought. A locked selection in Basic view falls back to the first plane. Clicking an item updates `mainShipInfo` and the highlight.